The view model tests act on the UI thread and then check the screen and app state straight away. Many of those actions, and some of the popup answers typed in through the device's command line, start a request that ends later on another thread. So an assertion can run before the request is done, and the tests pass or fail by timing. Each step that starts such work, whether a UI action or a typed answer, should return only once that view model's request has ended, with a bounded wait so a stuck request cannot hang the run.

Today the test helper `Ui` takes only an `Action`. It runs it through `phone.Host.MainLooper.RunAndWait` and then returns `phone.Run("show")`. `RunAndWait` only covers the synchronous part of the action. When `main.signIn`, `weight.Add`, `splash.signIn` or `box.GetWeight` hand work to a request, the helper returns while that request may still be running. The checks that follow, on `AppManager.instance.sampler.id`, `weight.NumberOfSamples`, the `shown` list or `box.ItemWeight`, then race against it. Answers such as `answer 99.5`, `answer 5678` and `answer 1234` go through `phone.Run` directly, which is the same race: the answer may start a request whose result is asserted on the next line.

The view models already expose `IsSearching` on `BaseViewModel`, which probably holds while a request is in flight. That is a better signal than a fixed sleep. A sleep is either too short on a slow machine or wastes time on every call. So `Ui` should also take the view model whose request matters. After the action it polls `IsSearching` every 20 ms, at most 250 times, so about 5 s, and only then reads the screen. The cap keeps a stuck request from hanging the run. If the cap is reached, the helper still returns the screen, and the assertion that follows fails with something readable.

To bring the typed answers under the same wait, I give `Ui` an optional command that defaults to `"show"` and let the action be null. A call like `Ui(weight, null, "answer 99.5")` skips the UI thread, sends the answer, waits on the view model, and returns a fresh `show`. With the default the device gets one extra `show` before the wait, which is harmless. I chose this over a separate helper for answers so that every step that can start a request goes through one place. The other test file gets a small `Until(condition)` helper with the same 20 ms and 250-iteration bounds for its update checks. That file has no view model to ask, so it polls on an arbitrary condition instead. Here the view model flag is the natural condition.

Every existing `Ui` call has to pass its view model: `main`, `weight`, `splash`, `box` or `market`. The market step currently opens the view model inside the lambda. It has to open `GarnonoMarketViewModel` first so the same instance can be handed to `Ui`, and then pass `market.GoExit` as the action. In the settings test, the wrong and right passwords both become `Ui(main, null, ...)` calls, so the check that `GarnonoSettingsViewModel` is absent and then present happens after any request has ended. The plain `phone.Run("answer ok")` calls that only dismiss an error popup stay as they are. I expect no request behind them to be asserted on, but the market step right after the splash's `answer ok` is worth a second look.

One edge case is an action that never sets `IsSearching`, such as keypad input followed by a refused `Add`. There the loop exits at once and costs nothing. Another is a request that has not yet raised the flag by the time polling starts. The wait only covers requests already marked as searching, so whether the view models set the flag synchronously inside the command still needs a look.

The tests themselves are the check. Their assertions stay the same: the sampler id, sample counts and weights, the popup titles, the shown view model types, and the cart weight. With the waits in place they should hold on every run, not just on a fast one.